Downloading to several HAC controllers in one run goes wrong after the first device. The download tag keeps growing with each device, so later devices get the wrong set of flags. When a time group points to a time section that no longer exists, later time slots end up written at the wrong positions in that device's buffer. Very long holiday lists (this year plus next) can also overrun the holiday buffer, which has room for 100 entries. Each device should receive the same correctly built tag, time slots should stay at their proper positions, and holiday lists should be capped.

In the per-device loop, `sDownloadTag` holds three leading characters that every device shares: time table, week schedule and holiday. When `chkAccessAuth.Checked`, a "1" is appended inside the loop, and other per-device flags are probably appended nearby as well. Nothing resets the tag between iterations. So the second device sees the first device's flags plus its own, and every later character check reads the wrong position. I'll cut the tag back to `Substring(0, 3)` in each iteration, just before the access flag is added. That keeps the shared prefix built once, outside the loop, and it is simpler than moving all of that building code into the loop.

In the time-group section, each slot is located with `indexx`. When `dsTimeSec2` has no row for a `TimeSec_Id`, the code skips with `continue` and does not advance `indexx`. Every later slot in that group then shifts back into the missing slot's place. The fix is to advance `indexx` by 32 before continuing. That is probably the stride one slot takes elsewhere in the loop, and I need to check this against the normal path so that a missing section leaves an empty gap of the same size. I also want to confirm what `indexx` is advanced by on the branch where start or end is empty, so the two skip paths agree.

For holidays, `indexxxx` counts entries across two queries: the current year's dates, including the recurring "9999" entries, and next year's dates. `HACHoliday2` is indexed as `indexxxx * xxx + offset`. The holiday buffer has room for 100 entries, so both loops should stop once `indexxxx` reaches 100, and the second loop must respect the count the first one leaves behind. Adding `indexxxx < 100` to both loop conditions does this, and entries beyond the limit are simply dropped. I should check that the header or count written to the device uses the capped `indexxxx`.

Tests should download to two or more devices and check that each one gets an identical four-character tag. A time group that references a deleted time section should leave its slot empty while the slots after it stay in place. Seeding more than 100 holidays across both years should fill exactly 100 entries with no exception.